The editor code still refers to the shared helpers and types by their old MIMENIX names, while the rest of the project is moving to the PTW naming. The cursor/timeline panel that handles play/stop, undo/redo of paths and the timing form for the active six must follow that rename. Otherwise the build breaks, or the project keeps two names for one thing. Behaviour must not change: director mode, Ctrl+Z/Ctrl+Y handling, path bar refreshes, and how timing, duration, name and order are read and written should all work exactly as they do now.

Today CursorGeneralPanel reaches almost everything through the static helperMIMENIX. That covers the active six and its SixMontajeActivo, the ModoRealizador check that stops the scene panel cursor from moving in director mode, and CintaMain_MeshEditor for play, stop and the PathBar. It also covers escena.UpdatePathActivos, escenaMM.Modificada, and the EditandoMeshMaker and EditandoSix flags. Keyboard undo and redo go through InputMIMENIX.GetKeyDown plus InputMIMENIX.Control. The timing dropdown is cast to and from MeshMakerMIMENIX.TimingSixType. The selection list is typed as DrawPoligonMIMENIX_Controller.

The need comes from a project-wide rename. The helper, the input wrapper, the mesh maker and the polygon controller are becoming helperPTW, InputPTW, MeshMakerPTW and DrawPoligonPTW_Controller. Other panels such as PathActivoItemController and MonitorPreviewPanelController are switching the same way, to helperPTW, InputPTW, MouseButtonPTW, PTW_XML and CinemachinePTW. They also drop their MIMENIX namespace usings. Once the old type names are gone, this panel no longer compiles unless every reference moves with them.

I could keep the old names alive with a forwarding class or a using alias, so this file would stay untouched. I don't want that. It leaves two spellings for the same static state, and a shim would have to be kept in step with every member the panel touches. A straight one-for-one substitution is easier to review, and a later search for the old prefix will show whether anything is left. I'll also check whether this file has any MIMENIX namespace usings that need dropping the way the other files drop theirs.

Behaviour has to stay identical, so I keep every condition as it is. The scene panel cursor still moves only when ModoRealizador is false. Undo and redo still fire only when not EditandoMeshMaker and Control is held. The path bar is still hidden and re-initialised only when it is Activo and its PathID matches, with Init(path, true) on undo and Init(path, false) on redo. Duration is still written only when Timing is not Inmediato. The dropdown cast uses the enum's integer value, so I rely on TimingSixType keeping its member order and the name Inmediato under the new type. That is worth a look in the renamed mesh maker. The form still throws away hours and milliseconds from PathBarController.ToTime. That is existing behaviour, and the rename doesn't touch it.

Beyond this file, everything that declares or uses these types has to move in the same step: the helper itself, the input class, the mesh maker, the polygon controller and the other panels. Otherwise the project sits half-renamed and won't build. The serialized XML node names in the other panels stay the same, such as "ActiveCamera" in MonitorPreviewPanelController. That means saved scene files should probably still load. I'll confirm that no stored string carries the old prefix.

For verification, the project must compile, and a search must find no helperMIMENIX, InputMIMENIX or MeshMakerMIMENIX references left. A test should check three things. First, Ctrl+Z and Ctrl+Y still undo and redo a path edit and refresh the path bar. Second, play and stop toggle the buttons and still call the mesh editor. Third, a timing value and duration round-trip through the form unchanged, with the minutes and seconds fields disabled for immediate timing.